Icon indexes for the 16-pixel image list are hard-coded as bare numbers in several places, such as paper file types and tree folder states. The comments beside them are sometimes misleading (a folder icon is labelled text/html). Each icon should be referred to by a meaningful name, with no change in which icon appears.

Today this code picks `paper.iconIndex` from the file extension: 3 for jpg/jpeg/jfif, 4 for png, 5 for bmp, 6 for webp, 7 for gif, and 8 for anything else or for no extension. The outer else branch sets 1 with a "text/html" comment, but the tree code uses 1 as the closed-folder icon. So the comment misdescribes what the entry is. The same indexes are scattered across the tree view (0 root, 1 closed, 2 open) and the main form. That makes the image list order an unwritten contract that is easy to break.

I'm introducing an enum over the 16B image list and casting to int at each use. I'm not doing local constants in each file, because one shared type keeps every caller tied to the same order. The enum members have to keep the exact numeric values the literals had: Root 0, FolderClose 1, FolderOpen 2, and Jpg through Other 3 to 8. Otherwise icons shift silently. The 24-pixel and 16-pixel toolbar lists and the ListView column indexes get the same treatment elsewhere. A test should pin each enum value against its position in the image list.